The parser for the RK telemetry message reads its first eight fields (lift state, the three lift readings, remote control buttons, robot buttons, software configuration and software release ID) using bare numeric byte offsets. The later fields, from hardware version onward, already use named offsets. This mix makes the packet layout hard to read and easy to break: if the layout shifts, the literal offsets and their matching size checks can silently fall out of step. All fields should be located through named offsets. The decoded values must stay exactly as they are now.

In Analyze_incoming_telemetry_message the first eight entries of Response_info[2].api_parameters are filled from hard-coded positions in incoming_packet. Lift state is a single byte at 8. The three lift readings are ushorts at 9, 11 and 13. Remote control buttons come from a ulong conversion at 15, cast to uint. Robot buttons and software configuration are single bytes at 19 and 20, and the software release ID is a ushort at 21. Each read sits behind a check that API_MSG_TYPE_RK_TELEMETRY_DATA_SIZE is greater than that same literal, and it falls back to 0 otherwise. From parameter 8 on, the same pattern uses named offsets such as API_MSG_TYPE_RK_TELEMETRY_HARDWARE_VERSION_ID and API_MSG_TYPE_RK_TELEMETRY_DRIVE_LEFT_PWM.

The trouble is that each literal offset is written twice per field, once in the guard and once in the read. Nothing connects those numbers to the protocol definition. A reader cannot tell what byte 15 means without counting field widths. If a field is added or resized, someone has to hunt down every literal, and a missed one gives wrong values with no error. The later fields already avoid this, so the fix is to bring the first eight in line.

I will give every field a name in the same API_MSG_TYPE_RK_TELEMETRY_ family: lift state, the front-left, front-right and rear lift readings, remote control buttons, robot buttons, software configuration and software version release ID. Each name replaces the literal in both the guard and the read. Whether these names already exist next to HARDWARE_VERSION_ID still needs a look. If they don't, they belong wherever the other offsets are declared. Their values must be exactly 8, 9, 11, 13, 15, 19, 20 and 21, or the decoded output changes.

I considered going further and making the parser table-driven, looping over offset, width and parameter index. The code does suggest that, given how repetitive it is. But it would also change how the casts and widths are expressed, and it is a larger edit than the problem needs. It would also leave the first eight fields looking different from the rest. Keeping one statement per field with a named offset matches the existing style.

Everything else stays as it is. The uint cast on the remote-control value, the int casts elsewhere and the 0 fallbacks are unchanged. Each guard still compares against the field's starting offset only. For multi-byte fields that means the guard does not prove the whole field lies within the data size. That deserves its own look rather than being folded into a pure renaming. I also need to check that neighbouring offsets don't collide. The remote-control value at 15 spans up to 18, then robot buttons start at 19, so the names must keep that spacing.

A test should build a telemetry packet with distinct known bytes at offsets 8 through 22. It should assert that parameters 0 through 7 decode to the same values as before, including the ushort and ulong conversions and the uint cast. It is also worth pinning the constant values themselves, so a later edit to the layout is caught. Finally, a case with a small data size should confirm that fields whose offset is at or beyond it still come out as 0.